The dialog swallows every key it does not handle itself. Tab, Enter, Escape and arrow navigation stop working. Separately, a compressed byte container with no backing array throws when zipped from another container, printed with ToString, or rendered with ToHexString. Unhandled keys should keep their normal behaviour, and empty containers should act as empty.

ProcessDialogKey switches on the key. For Keys.F4 it calls Module1.ExitProcess(1). Every other key falls out of the switch with ret left at its initial value, so the framework never sees it. I'm adding a default branch that forwards to base.ProcessDialogKey(k) and returns its result. I'm not calling the base method after the switch, because that would also route keys we already handle. The F4 branch stays as it is.

In the byte container, _Bytes can apparently be null. The zip path checks a != null and a.Count, but then passes a._Bytes straight to ZipUtil.Zip. Whether Count guards against a null array depends on its implementation, which still needs a look, so I'm checking _Bytes explicitly as well. ToString reads b.Length and ToHexString reads b.Length without a guard, so both get a null check that treats null like length zero and returns "". Tests should cover Tab or Escape on the dialog, and all three methods on an instance whose _Bytes is null.